The application settings object never keeps the last term the user searched for in the Sections. That means the FrontEnd "LastSearch" setting cannot be read or shown, so the UI cannot offer the previous search. The settings object should carry that term and notify listeners whenever it changes.

The settings class already keeps values such as LastUsedPrinter as private fields. Each one has a public property whose setter returns early when the value is unchanged, and otherwise stores the value and calls RaisePropertyChanged with the property's name. Nothing in the class holds the last search term. The code that loads settings from the registry reads things like "Last Used Printer" into these properties, so it has no place to put the LastSearch value. A view model bound to settings also cannot show or update that term.

I'll add a FullSearchTerm property that follows the same pattern. Its backing field starts as string.Empty rather than null, so bindings and string comparisons never see null. The loader fills it from the registry under Defaults.siLastSearch, falling back to an empty string. Saving it back probably needs a look elsewhere. A test should check two things: setting the same value raises no PropertyChanged, and setting a new value raises it once, with the name "FullSearchTerm".